The scroll bar and track bar elements are supposed to show what custom painting looks like, but today every part is drawn with the theme renderer's system-colour raised faces and sunken channel, so they look like stock controls. The buttons, thumb and shaft of the scroll bar, and the track bar's background, shaft and thumb, should instead be painted as flat blocks of fixed, clearly distinct colours. Scroll bar buttons and the scroll bar thumb should change colour when hot or pressed, so that an overridden paint routine is obvious on screen.

Right now the scroll bar's PaintFirstButton and PaintSecondButton hand their bounds and item state to ThemeRenderer.RenderRaisedPart, which fills with SystemColors.Control and draws a raised border, or a flat ControlDark outline when pressed. PaintThumb does the same for m_Thumb. PaintShaft calls RenderScrollBarShaft with the shaft bounds and GetThumbTrackRect(), so the region being paged is filled darker while the shaft is held. The track bar element also draws through the theme renderer, with RenderTrackBarChannel for the centred channel and RenderRaisedPart for its thumb. All of these come out in system colours, so nothing shows that the paint methods were replaced.

I will paint each part directly instead. For the two buttons I pick a colour from ItemState: Silver for Hot, SkyBlue for Pressed, and Yellow for any other state. I fill the button bounds with a SolidBrush and then draw the arrow with NGlyphRenderer.DrawArrow in black, as before. The thumb gets Blue for Hot, BlueViolet for Pressed, and Black otherwise. The shaft becomes a plain red fill of GetShaftBounds(). The old code used NGdiCache.SharedBrush and set its colour. Here I create a brush for each paint and dispose it straight away, so that each method stands on its own. Because the dispose is not in a finally block, an exception from FillRectangle would leak the brush, and I say so in a comment rather than hide it. For the track bar I use the stock Brushes objects: SlateBlue for the background, Red for the shaft and Black for the thumb. PaintTicks still runs after the shaft is filled.

Some behaviour goes away. The shaft no longer highlights the pressed paging region, so GetThumbTrackRect is no longer needed here. RenderRaisedPart also returned early for empty rectangles, and I am probably fine without that guard, because filling an empty rectangle should just draw nothing. The track bar channel and the thumb's raised edges are gone too.

With no callers left, RenderRaisedPart, RenderScrollBarShaft and RenderTrackBarChannel can come out of the theme renderer. Before deleting them I still need to search the whole project for other callers or overrides, because they are public virtual and a subclass could depend on them. RenderTick stays.

The existing test reads the thumb edge pixels and expects ControlLightLight on the left and ControlDarkDark on the right, so it has to change. It should check that the thumb bounds are 11 by 22, that the top-left and bottom-right pixels inside the thumb are black, and that the pixel just past the right edge is not black. That confirms the fill covers exactly the thumb rectangle and does not spill over. The tick checks that follow should still pass, because ticks are painted after the shaft. It would also help to check the hot and pressed colours of the buttons, if the host can drive those states.